The level-unlock code reads and writes its PlayerPrefs flags in a roundabout way. It turns an int into a string and compares it to "0", and it wraps the key in redundant parentheses. Clean this up so it reads plainly, with unlock behaviour and saved keys exactly unchanged.

Right now UnlockLevel fills isUnLock[i] by calling PlayerPrefs.GetInt("levelLock" + i), converting the result with ToString, comparing it to "0", and feeding that into a ternary that returns false or true. That is just "the stored int is not zero," written the long way. Comparing the int directly with != 0 gives the same result for every value, including negatives and a missing key, which defaults to 0. The save path builds "levelLock" + (id).ToString(). The parentheses there add nothing, so dropping them leaves the key identical.

I keep the != 0 test and don't change it to == 1. Other scripts in this pass do use == 1, but switching here would alter how any stored value other than 0 or 1 is read. The bb assignment and the Refresh call stay as they are. A test should check that stored values 0, 1, and some other nonzero value each map to the same isUnLock result as before, and that the key written for a given id does not change.